Enumerating one of the thread-safe collections (list, hash set, queue, stack, collection, dictionary) while another thread holds the write lock goes wrong. The inner enumerator is made before the read lock is taken, so when the writer changes the items and releases the lock, the waiting enumerator is already out of date. Depending on the collection, it either throws or misses the writer's change. Enumeration should wait for a writer that holds the lock and then see the items as the writer left them. The documented lock behaviour of GetEnumerator should be updated to match.

Today every GetEnumerator on these collections calls m_inner.GetEnumerator() first and then passes that enumerator with m_lock to ThreadSafeEnumerator. The remarks on one collection say it outright: the lock is not taken when the method is called, only on the first MoveNext. The dictionary even has a comment noting that its enumerator is created before any lock is taken. So there is a window. If a writer holds the write lock, the caller gets an inner enumerator at once, blocks on the read lock, and the writer then adds an item. When the reader finally goes ahead it is working with an enumerator from before the change. A List enumerator will probably throw because its version has changed, and other collections may just yield the old contents.

The clean fix is to make the lock and the creation of the inner enumerator happen in the right order, inside one place. I'll give ThreadSafeEnumerator an internal constructor that takes the IEnumerable itself. It checks the lock for null, enters the read lock, and only then calls GetEnumerator on the items. I could instead have each collection enter the lock in its own GetEnumerator before building the enumerator, but that copies the same ordering into six types and two methods each, and it would be easy to get wrong again. The existing constructor that takes an IEnumerator can stay, since the tests still build one directly. Both the generic and the non-generic GetEnumerator in each collection then pass m_inner instead of m_inner.GetEnumerator(). The read lock is now taken when GetEnumerator is called and released when the enumerator is disposed, so I need to rewrite the remarks and the dictionary comment to say that.

The test should pin down the race directly, for every collection. A writer task enters the write lock and signals a ManualResetEventSlim. It sleeps a short while to give the reader time to start, then adds a second item and exits the lock. The main thread waits for the signal, enumerates with foreach, and asserts that it counts two items. Then it waits for the writer task. The lock has to be created with LockRecursionPolicy.SupportsRecursion, because each collection's own Add, Enqueue or Push probably enters the write lock again on a thread that already holds it. One shared lock is fine across the six collections, since each helper call finishes before the next starts. I'll also import the threading namespace in the test file and shorten the fully qualified ReaderWriterLockSlimAdapter reference that is already there.